Several scripts carry unused using directives, and some declare integers with the verbose System.Int32 or Int32 forms instead of the C# keyword. This is noise that makes the files harder to read. Tidy them up without changing any behaviour of the countdown or score logic.

In CountdownUnPause the only reason for the System import is the counter, which is declared as System.Int32 and computed with an (Int32) cast. That counter is the remaining time, time_Countdown minus the elapsed realtime since time_Offset, truncated and plus one. Switching both the declaration and the cast to int keeps the same type, so the truncation and the 3, 2, 1 display stay exactly as they are, and the System import can go. UnityEngine.UI has to stay because this script still uses GetComponent<Text>().

The same kind of cleanup applies to the related scripts: DestroyAfterClick and EndScreenUI (the highScore local), plus stale UI and SceneManagement imports elsewhere. Before dropping any import I check that no other type from that namespace is used in the file, and I confirm the build still compiles. No test needs to change. At most, a check that the countdown text still reads 3 with 2.4 s left.